Worlds 2, 3 and 4 are open from the very first launch: their locks never show and their "WorldPass" keys are always set. A player should have to clear every level of the previous world before the next one opens. Until then, tapping a locked world must leave the level list and the current world as they are. The tests that browse world 2's level list also have to reach it the way a real player would.

Right now the lock check in LevelManager compares each previous world's cleared count with `>= 0`, which is always true. So `world2Lock`, `world3Lock` and `world4Lock` are hidden and WorldPass2–4 are set to 1 on every load. I want the threshold to be 100, the full size of a world, so a world opens only once the one before it is fully cleared. With that in place, a fresh game shows all three locks, and "world 2" leaves CurrentWorld at 0. The select tests should check exactly that.

The level-list tests currently do `Game.Open(0)` and then `Game.Act("world 2")` from a fresh state. That only works because of the bug. Under the new rule they need world 1 cleared first. The cleared count is probably built from the "LevelPass1-" keys, so I'll set LevelPass1-1 through LevelPass1-100 before opening. Three tests need the same setup, so I'll pull it into one small helper instead of repeating the loop.

The world 3 check in the first test used to set WorldPass3 to 0 by hand to simulate a locked world. That override is probably rewritten whenever the lock state is recomputed, so it isn't worth keeping. World 3 is now genuinely locked, because world 2 has only LevelPass2-5 cleared. The test can tap "world 3" and assert that CurrentWorld stays 2 and the list is unchanged.